The ladder element's code-behind has two mouse-down handlers named UserControl_ChartMouseDown and UserControl_ChartMouseDown_1. The names don't say which column each one serves. Please give them names that identify their column so the buy and sell paths can't be confused during maintenance, with no change in behaviour.

Both handlers react to a middle-button press, checking e.ChangedButton against MouseButton.Middle. One is presumably wired to the buy column and the other to the sell column. Their current names come from the designer's default pattern and differ only by a "_1" suffix, so a reader has to go to the markup to learn which handler belongs to which column. I'll rename them to BuyColumn_MouseDown and SellColumn_MouseDown, matching the column each one is attached to. I'm deliberately not merging them into one handler with a parameter, because that would change structure when the goal is only clarity. I'm also leaving the bodies untouched.

Because these are WPF event handlers, they are very likely referenced by name from the XAML. Every MouseDown attribute pointing at the old names has to be updated in the same pass, or the markup compile breaks. Before settling on the names I'll confirm which element each handler is actually attached to. Nearby names such as Button_MouseDown_1 and the temporary list variables in the depth-swap code are worth renaming in the same spirit. A test only needs to confirm that the project builds and that a middle-click on each column still triggers its own column's behaviour.